Searching and paging the watching-shows catalogue can misbehave. Results are appended to the SearchData collection that the UI binds to, but sometimes this happens away from the UI thread, so the list may fail to update or may throw. Separately, tapping the SignalR reconnect command quickly can start the reconnect twice. Both should work reliably.

Both the search path and the plain paging path await ServiceUtil.GetAllWatchingShows with ConfigureAwait(false). The code after that await loops over response.ShowDataList and adds rows to SearchData. SearchData is an ObservableCollection that the view is probably bound to, so with the context dropped those changes can be raised from a thread-pool thread. Switching both awaits to ConfigureAwait(true) keeps the continuation on the captured context, which is probably the UI context. Wrapping every Add in MainThread.InvokeOnMainThreadAsync, as the connect code does, would also work, but that means more code at each call site for no gain. A test should check that SearchData changes raise CollectionChanged on the main thread, and that a status other than 200 leaves SearchData unchanged.

In the connect command, isCommandWork is tested, then IsBusy is set, then there is await Task.Delay(500), and only after that is the flag cleared. A second tap during that delay still sees the flag as true and runs the connect a second time. Clearing the flag right after the check closes that window. Whatever resets isCommandWork to true later still needs a look so the command does not stay dead afterwards. A test should fire the command twice quickly and assert that Connect runs only once.